The tests for the "Change City" selection prompt only check the case where the player right-clicks a valid target. Nothing pins down what happens when the player right-clicks a foreign society's city while the prompt is waiting. That click should leave the lord where he is and simply select the clicked hex. Several tests also repeat the same pan-the-camera-then-wait steps.

The input handler answers a waiting selection client only if `map.selectionClient.applicable(nearest.hex)` holds for a right click. Otherwise the click falls through to ordinary selection. The Change City test never exercises that fallthrough, so a regression could silently swap the lord into another society's city. I want the test to right-click a city whose lord belongs to a different society. Then it should assert that `lord.demense` is still `c` and that the map's `selectedHex.settlement` is that foreign city. After that the existing right click on `other` should still complete the switch, which shows the prompt survived the rejected click.

Both clicks need the camera over the target hex. Several places already call `Program.scene.map.panTo` and then wait 60 frames, so I'm folding that into a `Play.panTo(Hex)` helper and using it in the ritual test, the city-selection helper and here. A separate helper for clicking would be tempting, but click strings differ (left, right, extra commands), so only the pan is shared. The foreign city is found with `First`, which assumes the generated world has at least one lorded city of another society.